Code under the TELRIVIA.MLV5.Common.Input namespace calls the shared file helpers (temp-folder creation, folder and file deletion) by the bare name `Library`. Once the Input namespace holds its own `Library` class for print-quantity parsing, those calls no longer bind to the file helpers and the build breaks. The temp-folder create and cleanup behaviour should keep working exactly as before.

In this file the import routine gets a temp folder from `Library.GetNewTempFolder`, makes it with `Library.CreateFolder` (returning `EnumResult.Error` on failure), and, if the work is not completed, deletes it in the cleanup block with `Library.DeleteFolder`. Inside `TELRIVIA.MLV5.Common.Input`, C# name lookup finds the nearest `Library`. With a `Library` type now in the Input namespace, probably one without these methods, the bare name no longer reaches the file helpers. Qualifying every call as `File.Library` removes that ambiguity. I'd rather do this than rename the Input helper or add a using alias in each file, because the same pattern repeats across many Input files and explicit qualification reads clearly. `File` already conflicts with `System.IO.File`, which the surrounding code spells out in full, so that stays consistent.

The same edit is needed in the other Input files that call `Library`. The settings dialog also needs its `File.CodePageName` and print-quantity calls fully qualified. A test should confirm the project compiles and that a failed or cancelled import still removes its temp folder, while a completed one keeps it.